The camera controller in the Splash namespace crashes when a scene has no object named "GameManager" at startup, because Start uses it right away. It also divides by zero when there are no counted players, which breaks the average position. Separately, the horizontal clamp that keeps the zoomed camera inside the original view is only correct when the camera's original X position is zero; elsewhere it snaps the camera incorrectly. The camera should start cleanly without a GameManager, pick it up later with correct origin values, handle empty player sets, and clamp relative to its true origin.

In Start, the code calls GameObject.Find("GameManager") and chains GetComponent on the result, then reads gameManager.transform to set GM_OriginPos and GM_OriginScale. If the object isn't in the scene yet, that throws a null reference. The update path already re-finds GameManager when it appears, but it only assigns gameManager and never records the origin position and scale. So even if I guard Start, a manager found later would still be paired with default origin values. The fix is to null-check in Start, skip the origin capture when there is no manager, and capture GM_OriginPos and GM_OriginScale in the late-discovery branch too. I keep the existing Find-and-assign structure there instead of restructuring, so the change stays small.

The averaging divides averagePlayersPos by playersLength with no guard. When no players count, that is 0/0 and yields NaN components, which would then spread into the camera size and position math. Guarding the division with playersLength > 0 leaves averagePlayersPos at whatever the sum loop produced, probably zero if the loop starts from zero. I should check how it is initialised and whether the following size loop behaves sensibly with no players.

The X clamp compares zoomingPosX plus half-width against plus or minus aspect times originCameraSize, so the bound is centred on zero. The assignments in the same branches already use originPosX, so the conditions and corrections disagree whenever the camera starts off-centre. Adding originPosX to both conditions makes them match the corrections. The Y handling appears to already use originPosY, so I'm only touching X. A test should place the camera at a non-zero X, zoom in and move toward each edge, and check it stops exactly at the original view's edges. It should also start a scene with no GameManager, add one later and confirm the origin values are captured, and run with zero players to confirm no NaN appears.